Gmail access for stored accounts fails because the OAuth flow built for each account's saved token talks to the wrong Google endpoints. The flow should use the authorization and token endpoints in their proper roles, so token refresh and mailbox access work again.

When the code builds a UserCredential for an account, it passes an AuthorizationCodeFlow.Initializer two URLs. The Google token URL comes first and the accounts authorization URL second. The initializer's constructor takes the authorization server URL first and the token server URL second, so the roles are reversed. Any refresh of the stored token, which goes through the token server URL, is probably sent to the authorization page and fails. Once the access token expires, Gmail calls break for that account, acc.email.

The fix is to swap the two arguments and keep ClientSecrets = secrets, the user id and the token as they are. I could switch to GoogleAuthorizationCodeFlow, which has these endpoints built in. But a plain swap is the smallest change and keeps the explicit URLs. A test should build the flow this way and check that its TokenServerUrl is the oauth2 token endpoint and its AuthorizationServerUrl is the accounts auth endpoint. Ideally it should also check that an expired token refreshes successfully.